Callers that save dock or grid layouts currently set the raw SettingType string on the setting object themselves. The strings "UI" and "Grid" must match what the layout readers look for exactly. A typo means a layout saves but never loads back. I want a typed way to mark and check a setting as a dock layout or a grid layout.

Right now the settings object exposes SettingType as a free string next to SettingName, SettingFormat and Settings. Anything that writes a layout has to know the magic values "UI" and "Grid". I'm adding two boolean properties, IsUISetting and IsGridSetting. Each one reads as a comparison against its string, and setting it to true writes that string. I'm not adding an enum because SettingType is stored and read as a string elsewhere, and changing its type would ripple further than this needs. The wrappers keep the string as the single source of truth.

The edge case is setting a flag to false. It should only clear SettingType when the type is currently that kind. Setting IsGridSetting false on a "UI" setting must leave "UI" alone. The callers still need updating to use the flags. A test should check this round-trip and that clearing one flag doesn't touch the other.